In the auto-progress loop of the control library, the catch and finally blocks are indented one level deeper than their try block. The layout makes it look as if they belong to inner code, which is confusing when reading it. The indentation should match the structure. Behaviour must not change.

The loop body wraps each step in a try block. It may break, then rounds the value and calls _SetValue. A catch for ThreadAbortException calls Thread.ResetAbort, logs "Auto progressing thread is aborted" and breaks out of the loop. A general catch logs "Auto progressing failed", and a finally sleeps 200 ms. All of that is right. The problem is that those handlers sit one tab deeper than the closing brace of the try body. To a reader they look nested inside the step logic instead of attached to the try, and the loop's closing brace then looks mismatched.

I am only going to outdent the catch and finally blocks, with their comments, by one level so they line up with the try. I am not rewording the comments or touching the logic, including the ResetAbort call and the unconditional sleep. That keeps the change whitespace-only and easy to verify. No test is needed beyond confirming that the build still compiles.